At startup, the public-versus-private-cloud flag gets set only after the UI state has initialized, and its value comes from a runtime link query. Anything that reads the flag during init sees a stale value. The flag should be correct before init runs and should match the build's private-cloud setting.

Today the startup sequence creates the Nemo service and calls AppUIState.getIntance().init(). Only after that does it assign AppUtils.s_IsPub from AppService.GetService().IsPubLink(). According to the nearby comment, init reads the login history and starts the regional-domain lookup, and that step probably depends on whether this is a public or private deployment. If so, it runs while s_IsPub still holds its default value. IsPubLink also asks the service at runtime, when the question is really a property of the build.

My plan is to set s_IsPub before init() and to derive it from VellaLix.Utils.Common.VersionUtil.IsPrivateCloudVersion(), inverted. That gives a static answer fixed by the build and keeps it independent of service state. I still need to check that IsPrivateCloudVersion needs no earlier setup and that no other code relies on IsPubLink matching s_IsPub. The IsOutlookAddin assignment stays after init, as it is now. A test should confirm that s_IsPub is already correct when init's callbacks first read it, for both the private build and the public build.